The XML doc comments and inline comments in the recipe-parsing code point at internal planning labels such as "AI-2", "AI-2.3", "AI-2.4", "AI-4", "M3.0", "M5.3b" and "XE.1", and at sections of DESIGN.md like §9.3 or §9.4. Those labels mean nothing to someone reading the code alone, and they go stale when the design document is renumbered. The comments should describe the behaviour in their own words, with no reference to milestone IDs or document sections. The wording of the behaviour itself should stay as it is.

The doc comments on AiWriteValue use planning tags in several places. The summary calls it "AI-2 的 @value 解释器". SplitWriteParts cites "AI-2 的 @value 规则". BuildWriteGrid ends with "AI-2.3 形状判定用". TryBuildWriteGrid refers to "DESIGN.md §9.4 value 语法". The inline comment on the two-dimensional `[[..], [..]]` branch is tagged "AI-2.4". Each comment already explains the rule in plain words, and the tag only points somewhere else. Sibling files under Dratetra.Core.Recipe have the same habit: the filter-condition parser, A1Range and AnchorResolver all cite M-numbers, XE.1 or DESIGN.md sections.

My fix is to delete the tags and section references and keep the descriptive text. "AI-2 的 @value 解释器" becomes "@value 解释器". The BuildWriteGrid note shrinks to "形状判定用". The TryBuildWriteGrid note becomes "按 value 语法". The `[[..]]` comment keeps just the shape. I am not going to rewrite the comments into longer explanations, because the existing prose already says what the code does. Replacing the tags with links or new identifiers would bring back the same coupling to outside documents. Nothing executable changes, so there is no behaviour to test, and the existing TUnit coverage should simply keep passing.

The same cleanup goes into the related Recipe files so that the style stays consistent. Those are the condition matcher, the A1 range parser and the anchor resolver, along with any other file that still cites these labels. Afterwards I should search the project for leftover "DESIGN.md", "AI-" and "M3."-style references. That way none are left half-removed.